In Strix mode, when NLP2LTL meets an End state-action predicate such as "the door reaches open", the earlier formulas in its statement history are not updated as they should be. A history holding "door_open -> alarm_on" should gain a guarded form, "(door_open && !door_ltl end_open) -> alarm_on", that uses the values as Strix writes them. Today that rewrite is missing or uses the wrong form, so the earlier requirements no longer fit the new predicate and the Strix specification is inconsistent.

In the predicate-filling method, SetAdditionalPredicate is called first, before the mode switch that builds valuesUpdated. At that point it gets firstValue and secondValue as they arrived, not as the current mode renders them. The switch probably reassigns those values per mode (the Strix branch being the case that matters here), so the rewrite of _GeneratedStatements uses a different spelling from the one the new predicate will use. There is a second gap: SetAdditionalPredicate returns early unless both values pass !string.IsNullOrWhiteSpace. An empty value, like the string.Empty the End path can pass in, therefore stops any rewrite at all.

My plan is to move the SetAdditionalPredicate call after the switch, so it sees the values the mode has just produced, and to relax its guard to plain null checks. The outer method still requires non-blank inputs before it does anything. I will keep the note that the atomic and additional strings still hold their {0}/{1} placeholders when passed. Those must not be formatted first, because SetAdditionalPredicate fills them itself. I considered making the caller format the values before the call, but reusing what the switch already computes avoids repeating each mode's rules. Whether other modes rely on the old ordering still needs a look.

For the test, I run a two-requirement transformation in Strix mode and build an End relationship of door/reaches/open by hand. I call the private GetPredicateFromRelationship through reflection and read _GeneratedStatements. The assertion pins down that the history contains "(door_open && !door_ltl end_open) -> alarm_on". The helper takes a repeat count so that applying the predicate more than once can be checked later. For now one call is enough.